When the updater swaps in a new directory and a target directory already exists, it deletes the old target before moving the new one in. If that move fails, the installed copy is lost. A failed move should leave the previous target in place.

In the else branch that replaces targetDir, the code checks Directory.Exists(targetDir), calls Directory.Delete(targetDir, true), and only then calls Directory.Move(sourceDir, targetDir). The existing comment admits the problem: Move throws if the target exists, so the target is removed first, and any later failure (a locked file, a bad path) leaves neither the old nor the new directory at targetDir. The delete is destructive and comes before the step that can fail, so nothing can be rolled back.

I'll rename the old target aside to a sibling path built from the full path, trimmed of trailing separators, plus a GUID suffix. Then I attempt the move. On failure I move the old directory back and rethrow. Only after success do I delete the aside copy. A rename on the same volume is cheap and can be undone, which makes it better than copying. Edge cases: when no target exists, oldTarget stays null and nothing is restored or deleted. The restore move itself can fail. If the final delete fails, the new directory is already in place and only a stray folder remains. A test should make the source move fail and check that targetDir still holds its original contents.